The alert-sending routine dww hand-codes the COM smart-pointer assignment into the slot at offset 12: it AddRefs the new alert, stores it, then releases the old one. Other files do the same thing in their own copies. This logic should live in one shared helper so ownership stays consistent and is easier to check.

Today dww reads the given alert pointer and the currently held one at impl + 12. It AddRefs the given one by calling vtable slot 1 directly through an unmanaged stdcall function pointer, then writes it into the slot. After that it releases the old one through ComRelease and bumps the counter at impl + 16. The order matters. Doing AddRef before Release keeps self-assignment safe, and a null on either side is skipped. The same pattern probably recurs elsewhere, and nearby code is already being collapsed onto shared helpers.

I will replace the body with a call to the common AtlComPtrAssign on the slot cast to IUnknown**. I need to check that this helper keeps the same order and null checks, because that order is what keeps self-assignment safe. The counter increment stays as it is. A test should cover assigning the same alert twice, assigning null, and replacing a held alert: each should leave the reference counts balanced, and each call should raise the counter by one.